The branch VAT sub-journal report fails when a branch has no invoices in the chosen period, either from our system or from the external procedure. Instead it should still come out, just with no invoices. Separately, the SKU category-value change check misses cases where the new values hold something the selected ids no longer include, so needed updates are skipped.

In GenerarSubDiarioIVAReport, the invoices for the branch and the rows from the external procedure are merged into datos. Then datos.First().MontoGravadoConSigno is read. When both sources are empty, First() throws, so the report is never built for a quiet period. The fix is to use FirstOrDefault with a null-conditional and fall back to 0. That way an empty list gives a zero starting amount and the rest of the report-building code runs over no rows. I could instead return early or check Count up front. But the stated aim is an empty report, not a missing one, and the defaulting keeps the flow in one place. The XML summary also has to change, since it now states that the empty case throws. I should still check that the later report logic accepts an empty datos list.

In the SKU check, contine only tests for values on sku.SKU.Valores that are missing from skuChangeVCat.Valores. I am adding the reverse test: any skuChangeVCat value whose IDValorCategoria is not in idvalores. This compares ids and avoids cross-context entity equality. Tests should cover an empty period producing a report, and a change where only that reverse difference exists.